When a search combines normal searches and FOM searches, the summary table puts values under the wrong columns: a search's results are filed by its overall position among all operands, not by its position among searches of its own kind. Each search's results should appear in the columns numbered for its kind, so mixed summaries read correctly and no values are misplaced or lost.

In both places where the summary row is filled (the single best-hit summary and the per-row loop over operandSearchRows), PopulateRow is called with i, the operand's overall index. The columns are probably created earlier by counting normal and FOM searches separately, using normalSearchCount and fomSearchCount, so the column for the second search of a kind carries that kind's number. With i, a FOM search placed after two normal ones is treated as FOM search number 2 instead of 0. That column may be wrong or may not exist. When every search is the same kind, i and the per-kind count agree, which is probably why this has gone unnoticed.

I want to keep PopulateRow as it is and pass it the per-kind index, counted the same way as the columns. For each row I read its SearchFlags, compare against SearchFlags.NORMAL, and post-increment the matching counter. Reusing the same two counters keeps the numbering identical to the column setup. They must be reset to zero before each fill loop, and in the multi-row case that means inside the outer loop, once per summary row. A test should build a mixed, interleaved set of searches and check that each value lands in the column for its kind and ordinal. It should also confirm that an all-normal search fills exactly as before.